The year-end data clearing step is supposed to delete the sales-batch breakdown rows in jxc_s_salebatch that belong to sales lines in the chosen period. Today those rows stay behind. They are left orphaned and the breakdown is not cleared for the period. The clearing should remove every sales-batch row tied to sales lines in the date range, the same as it does for the rest of the period's sales data.

The cleanup builds a list of DELETE statements bounded by dtStart and dtEnd. Near the end of that list it deletes from jxc_s_salebatch where ListId is in the ids from jxc_trd_salelist with TrdTime in the range. Much earlier in the same list, jxc_trd_salelist is already cleared for that range. So by the time the salebatch statement runs, its subquery probably finds nothing, because those sales lines are gone, and the salebatch rows for the period survive. This assumes the statements run in list order. The fix is to move the salebatch delete so it runs directly before the jxc_trd_salelist delete. The subquery then still finds the ids, and the old slot under the 销售分解表 comment is left empty. I could rewrite it to join through salemain or add a date column instead. But moving it keeps the same statement and is the smallest change that matches the data dependency. The other DaNode list holds the same statements and has the same ordering problem, so it gets the same reordering.

A test should seed sales lines with salebatch rows inside and outside the range, run the clearing on a scratch copy of the database, and check two things. The salebatch rows for in-range lines must be gone. The rows for out-of-range lines must remain.